Timer callbacks that throw are being caught inside the clock and logged as "TimeClock 回调出错", so real bugs in callers are hidden and execution just carries on. Callback exceptions should surface with their original stack trace, as other framework code is being changed to do too.

Right now Fire wraps both the cb invocation and the completeDelegate(clock.id) call in one try/catch that logs through LogUtil.error and carries on. That has two effects. A throwing callback is reduced to a log line that is easy to miss. And if cb throws, completeDelegate never runs, yet nothing stops the clock loop from treating the clock as handled. I want the exception to propagate instead, so Unity reports it with its real stack. The same kind of try/catch is being dropped from TimerHeap, LuaBaseUI and the loaders. Handling per call site would just be the same swallowing again.

With the wrapper gone, an exception out of Fire escapes to whatever loop calls it. I still need to check that the loop leaves the clocks dictionary consistent when an exception cuts an iteration short. Once the try/catch goes, the Exception type is probably unused here, so I should check whether a using directive becomes dead. Separately, the unused local in the method that registers clocks only exists to force creation of the driver. I'll turn it into a discard of Instance so the side effect is explicit. A test should assert that a throwing cb propagates out of Fire instead of being logged.